Player settings for the app (mute, which win patterns count, premium, and which stamper marks a called card) need to survive restarts. They should be saved to a simple file in the app's folder, with sensible first-start defaults. The stamper choice names the coin option COIN, and card rendering should pick its stamper image from that setting.

In the view that builds each card's second state, the code sets the second background graphic through the fully qualified Views.Cards.GetCardFrame. It then chooses the stamper icon by comparing stamperType with Stamper.PENNY, then COLORDOT, and falls back to the bean image otherwise. The new Settings helper in Loteria.Helpers declares the Stamper enum as COIN, COLORDOT, BEAN, and it defaults to COIN when the stored value is missing or does not parse. PENNY no longer exists, so this comparison has to become Stamper.COIN. It should still load UI/penny.png, because only the name changes and the art stays the same. The fallback comment gets updated to match. Since this code already lives in Loteria.Views, I also shorten the call to Cards.GetCardFrame.

I probably need to check every other PENNY reference in the project, and whether this file imports Loteria.Helpers, so the enum resolves. A test should check that COIN maps to the penny image, that BEAN and unknown values map to the bean, and that a fresh install with no settings file gets the coin.